In GameGUI, the handler subscribed to GameBehaviour.OnStageEnter is called GameBehaviour_OnStageChange. Next to GameBehaviour_OnStageExit, the name suggests it handles every stage change, not just stage entry. Readers can misjudge what it does and wire it up wrongly. The handler's name should match the event it serves, and its behaviour should stay exactly the same.

GameGUI subscribes two handlers in Awake and removes them in OnDestroy. OnStageExit goes to GameBehaviour_OnStageExit, which matches its event. OnStageEnter goes to GameBehaviour_OnStageChange. That method's own summary says it reacts to the stage being entered, and its body checks newStage ("On enter to:"). So the behaviour is right and only the name misleads. I'll rename the method to GameBehaviour_OnStageEnter rather than reshape the handler, because the method's signature and logic already fit entry handling.

The rename has to land in three places: the method declaration, the += in Awake, and the -= in OnDestroy. If the unsubscribe kept the old name, the build would break. That is better than a silent leak, but all three must still agree. The method is private, so other callers are unlikely, though a quick project-wide search for the old name is still worthwhile. No test should change.